Several scene test classes each carry their own hand-written sequence for dragging the pointer from one point to another and releasing. The copies have drifted: some step once between move and release, one runs for a tenth of a second. All tests should share one consistent drag so they behave alike and are easier to maintain.

In OutdoorTests a private static DragTo presses at the start point, steps, moves the pointer, runs for a default 0.1 seconds, releases and steps again. CareTests' Touch and the feeding drag in FeedingTests spell out almost the same press/step/move sequence inline, but they only Step once between move and release. Touch also has no trailing Step; it runs for its own seconds instead. The copies already differ in timing, which is how drag behaviour quietly diverges between suites. Since all three classes derive from SceneTest, I'll move DragTo there as a protected static and delete the OutdoorTests copy.

The default duration is the delicate part. I plan 0.05 seconds. That shortens the outdoor drags compared with today's 0.1. For Care and Feeding it means running frames for a while before release instead of a single Step. Touch also gains an extra Step after release before its Engine.Run. I'll then rewrite Touch and the feeding drag to call DragTo. The grass-cutting and care/feeding tests are what must confirm this. Every cut, tool touch and feed should still register, and the thirtieth grass cut should still end the round. If any callers depend on the longer 0.1 hold, they should pass seconds explicitly.